Paging through TS75_02_SelectDetailLog records with PagedQuery does not work. The generated SQL references a ___rn row-number column and closes a subquery that is never opened, so the statement fails instead of returning a page. With more than one sort field the ORDER BY text is malformed as well. Paged queries should return the requested page of non-deleted rows for the current school, ordered by the caller's sort fields (or newest TID first when none are given), in that order. The same PagedQuery pattern in the sibling DAO classes needs the same behaviour.

Right now PagedQuery starts the statement with "select * from [TS75_02_SelectDetailLog] where [IsDelete]=0 and [SchoolID]=...", appends the where conditions, and then appends " order by [Field] dir," once per sort field, trimming the last comma. With no sort fields it appends " order by [TID] desc". It ends by appending " ) as a where ___rn >{0} and ___rn <={1}". Nothing ever opens the subquery aliased "a", and nothing ever defines ___rn. The SQL cannot run. Two sort fields also give "order by [a] asc, order by [b] desc", which is invalid on its own.

The bounds, pPageSize * pCurrentPageIndex exclusive and pPageSize * (pCurrentPageIndex + 1) inclusive, already assume a zero-based page index over a row_number column. So the missing piece is the wrapper, not a different paging scheme. I'll collect the sort terms in a separate StringBuilder as a bare comma list, such as "[TID] desc". I'll then prefix the main builder with "select * from (select row_number() over(order by <terms>) as ___rn," and drop the "select" from the initial text so the prefix completes it. The user's ordering belongs inside OVER() and not after the inner WHERE, because a derived table can't carry an ORDER BY there. For that reason I'll add "order by ___rn" to the outer query, so rows come back in page order. The where conditions are still appended between the FROM and the closing parenthesis. The count query needs no change.

Every generated DAO with this PagedQuery pattern has the same defect, so I'll apply the identical change to each one, for example TS84_01_CwModelDetail, TS35_ActivityWinter_nian_img, TS75_01_ExamDetailLog and TS72_02_ExamDetail_Options. One edge case still needs a look: if an empty pOrderBys array gets past the guard, the Remove call on an empty builder would throw. A test should check the exact SQL for no sort fields, for one sort field and for several. It should also run page 0 and page 1 against data, checking row counts and order.